Quote fetching from Financial Modeling Prep misbehaves in two ways. A symbol containing characters such as '&' or '#' changes the request URL, so the wrong data comes back. When the response is malformed, the quotes parsed so far are returned as if complete, and the failure is only traced. Symbols should reach the service intact, and parse failures should reach the caller instead of yielding silently truncated results.

GetQuotes joins each position.Symbol into a comma-separated string with no escaping. FetchJson then puts that string directly into the query after "symbol=". A '&' in a symbol would start a new parameter, and a '#' would cut off the rest of the URL, including the apikey. I escape each symbol with Uri.EscapeDataString as it is appended. I do not escape the joined string in FetchJson, because that would also encode the separating commas, and the service probably expects them literal. The comment in FetchJson needs updating so it no longer says symbols are inserted unescaped.

ParseQuotes walks the root array and calls GetProperty for symbol, previousClose and price. A non-array root or a missing property throws. The catch traces the message and falls through to return the partial list, so later quotes are silently lost. I keep the trace and add a bare throw, which keeps the original stack. The comment above the loop should then say the failure is passed on to the caller. Callers of GetQuotes now see exceptions where they used to get a short list, and I still need to check that they handle this.

Tests should pin down that a symbol like "A&B" is sent percent-encoded while the commas stay literal. They should also check that a response missing price in one item makes parsing throw rather than returning the items before it.